The home-screen test class in the customer app tests carries its own private helpers. One makes a fresh active customer, one logs in once through the app's login page and keeps the data folder, and one books a rent by the hour at Chợ Bến Thành through the server's routes. Other test classes need the same setup, and copying these helpers would leave several versions that drift apart. The helpers should live in one place that any test class using the shared server can reach. The home-screen tests should keep doing exactly what they do now.

The test class now defines four private helpers. NewCustomer is static. It locks Program.S, adds a customer with a random "098" phone number, password "123456", the name "Lê Thị Hoa" and an optional score, and marks the customer active. SavedLogin gets a new data folder from ServerFixture.NewDataDir. It starts a phone with server.Start, taps English and Log in, types the phone number and password, and asserts that the customer's full name appears. Book logs in through api/Customer/Login to get a token. It then posts a booking with service type 70 and a one-hour estimate to api/SalesOrder/Booking and asserts that ErrorCode is 0. Json wraps a body as UTF-8 JSON content. None of these helpers depends on the test class except through the server field, which is the injected fixture.

Other test classes that share this fixture need the same "logged-in customer with a running order" state. The fixture is the one object they all receive, so I will make these helpers public instance methods on it. I could instead use a static helper class or a base test class. A static class would need the fixture passed into every call. A base class would tie the test classes into an inheritance chain only to share setup. On the fixture the calls read naturally: server.NewCustomer(120), server.SavedLogin(c), server.Book(c). Inside the fixture, SavedLogin calls Start directly and Book uses Http directly, because both already belong to the fixture. Json can stay a private static there, since only Book uses it.

Behaviour has to stay identical. That means the same lock on Program.S, the same default score of 0, the same UI command strings, and the same asserts. The asserts matter most: Assert.Contains and Assert.Equal will now run inside the fixture. A failure there still fails the calling test, because xUnit asserts throw, so moving them changes where the stack trace points and nothing else. The fixture file needs the usings for System.Text, Newtonsoft.Json.Linq and Server. The test class can then drop System.Net.Http, System.Text and Newtonsoft.Json.Linq. It still needs Server, because RejectedTokenLogsOut locks Program.S and calls RevokeTokens. It also needs Stubs.Device for HomeViewModel, which I leave where it is because it is specific to the home screen.

One edge case is the random phone number. It comes from a new Random each call, exactly as before, so collisions behave the same. Making the helper shared does not add or fix anything there. The lock still serialises access to Program.S across test classes that share the fixture, which probably matters more now that several classes will call NewCustomer.

No new test is needed. The existing tests pin the behaviour down. SavedLoginShowsNamePointsHubAndRunningOrder, RejectedTokenLogsOut and ResumeRereadsTheOrderAndLeavesFindBus should all pass unchanged against the fixture's methods. That proves the login flow, the booking route and customer creation still produce the same state. Any other test classes that copied these helpers probably should switch to the fixture methods too, which needs a look.